Posting a single check from the banking screen sometimes gives no useful answer. If the request has checking account data but no find criteria, the handler fails instead of rejecting the request cleanly. When the posting step does not go ahead, the caller gets no message saying so. The caller should always get a clear error response, such as "The check was not posted".

The handler reads three parameters from the JObject: a BankingFindJsonModel, the downloadCSV flag and a CheckingAccountJsonModel. It guards only on jmChecking before calling jmFind.GetModel(). A request that carries a checking account but no find model therefore dereferences null. I'll require both to be non-null. That is simpler than defaulting jmFind, because a BankingFind built from nothing has no clear meaning for a post. Further down, inside the locked section, there is a conditional whose success path builds the response from results.Item2. It has no else, so when that condition fails, response probably stays unassigned. The caller then gets nothing that explains what happened. I'll add an else that returns an OperationResponseListJsonModel marked as an error with "The check was not posted", under the same "Accounting_BankingPostSingleCheck" name the success path uses.

The UnLock on checkingAccount.CheckTableName comes after that block, so the lock is still released on the new path. What happens when the whole jmChecking/jmFind guard is false still needs a look. I'm leaving that unchanged here. Tests should pin down two things. A missing find model must not throw. The failing branch must return the error message and still release the check table lock.